Fuel site lookup records can't be reliably changed or deleted after they are saved. The object only knows its original key from when it was fetched, so a site that was just created, or just renamed, and then saved again or deleted in the same session, uses a stale or missing original code. Deleting also goes by the current code, so if the user has edited the code before deleting, the wrong row (or no row) is targeted. After any successful save, the object should treat what is now in the database as its baseline, and a delete should target the row that is actually stored.

Right now the OriginalFuelSite and OriginalFuelSiteDesc values are loaded only in Fetch, and their doc comment says so: a new object leaves them unset. The update path passes @p_OriginalFuelSite from OriginalFuelSiteProperty so the WHERE clause can find the row even when the code itself changes. But after a successful insert nothing records the stored values. After a successful update nothing moves the baseline to the new code either. If the same object is saved again, the update looks for a row keyed by the old code, or by null after an insert. CheckRowsAffected will then throw with TLFuelSiteUpdate. DataPortal_DeleteSelf has a related gap: it deletes by GetProperty(FuelSiteProperty), the current code. An unsaved edit to the code therefore points the delete at the wrong key.

The fix I want is to refresh both original properties right after CheckRowsAffected succeeds, in both the insert and the update paths. I'll copy the current FuelSite and FuelSiteDesc through LoadProperty/ReadProperty so no authorization or rule checks run inside the data portal method. Putting the refresh after the row check matters: if the database call fails, the originals stay as they were. I'll also update the doc comment to say the originals are set in Fetch and after each insert or update.

For delete, I'll use OriginalFuelSite when it is set, and fall back to the current FuelSite when it is null. The fallback covers a new object that was never saved, where there is nothing else to go on. I'll switch to ReadProperty here too, to stay consistent with the rest of the data access code. An alternative would be to forbid editing the key and skip tracking originals. But the update already supports renaming through @p_OriginalFuelSite, so keeping the baseline current is the smaller, coherent step.

Edge cases: an empty-string original is not null, so the fallback won't trigger for it. That seems right, since it means a loaded value. I should also check whether anything else reads OriginalFuelSiteDesc and assumes it reflects the fetched state only. Tests should pin down that insert-then-update succeeds, that rename-then-rename-again hits the right row, and that editing the code and then deleting removes the originally stored row.